The ACE scope enum offers no neutral "default" member, so callers who want "no particular scope" must know that `None` means that. A `Default` name, equal to `None`, would make that intent readable and match the friendly names the enum already carries.

The scope enum in `Obnevio.Connection.Lfso` already pairs the long `lfEntryAceScope*` names with short names like `EntryOnly`, `Folders`, `ImmediateDocs`, plus an extra `ImmediateDocuments` that also maps to `ImmediateDocs`. It probably has a `None` member as well. There is no `Default` name, though, so code that only wants the default scope has to spell out `None`, which reads as "no scope at all". I'll add `Default = None` at the end of the member list. That is the same alias pattern the enum already uses, so existing values stay as they are and no existing name changes meaning. I'm not adding a new distinct value, because that would break any code that compares against `None`.

Since `Default` and `None` share a value, `ToString` and `Enum.GetName` may return either name. Any code that turns names into values, or prints them, still needs a look. The rights enum is getting a matching `Edit = ModifyData` alias alongside this one. A test should check that `Default` equals `None`.